In the seamless lab, the first Mesa copy placed in the same frame the template is taken clashes with the original island's network views, because the original is still alive when that copy wakes. Separately, when the island has no Mesa, each failed attempt leaves a stray persistent holder object behind. The lab should build its template with no view clashes and leave nothing behind on failure.

Today the template setup creates _holder, deactivates it and marks it DontDestroyOnLoad before it looks up the Mesa biome. First() throws when no Mesa exists, and Update catches and logs that. But _template stays null, so every retry builds one more orphaned holder that survives scene loads. Doing the FindObjectsByType/First lookup before the holder exists means a failed lookup leaves nothing behind. The holder still goes inactive before the clone is parented, and Instantiate with worldPositionStays still keeps the copy where _entryNatural expects it.

The clash comes from Object.Destroy(src). It is deferred to the end of the frame, so the original and its PhotonViews still exist when a copy taken from the template in that same frame wakes. Those views then collide. DestroyImmediate removes the original at once. The template itself sits under the inactive holder and never wakes, so the copy is taken before the original goes. The seamless stage's ID reservation also gets a look, since it skips IDs held by live views. The lab test should assert the log reports "Views 4, clashes 0." after the first Mesa seed is placed, next to the existing placement and position checks.